The static flag `Ball.lives` is misleadingly named. It does not count lives. It becomes true when the last ball's shot brings `Enemy.counter` to zero, and `UI_Controller` then shows the lose panel. The flag should get a name that says it means "out of balls", so readers and tests aren't confused.

Right now `Ball` has a public static bool `lives`. The coroutine that runs after each shot sets it to true when `Enemy.counter` reaches 0. `UI_Controller.Game()` checks `Enemy.EnemiesAlive > 0 && Ball.lives == true`, clears the flag, and starts `AppearLose` once. The name suggests a life count, but the value really means the player has used up every ball. Comments in `Ball`, `Enemy` and `UI_Controller` all have to explain this. I'm renaming it to `outOfBalls` instead of changing its type or logic. The behaviour is already right and only the name is misleading, so a rename is the smallest change that keeps the lose logic exactly as it is.

Because the field is public and static, every reference has to move with it. That means the check and the reset in `UI_Controller.Game()`, the reset in the test setup, and the assertion in `JobTests`. I'll also update the comments in `Ball`, `Enemy` and `UI_Controller`. Other scenes or scripts probably don't reference the field, but I still need to check. The existing test, which asserts that neither the lose panel nor the flag is set, stays meaningful under the new name.